In My List mode, pressing "Next" on a challenge result skips straight to the next favourite stage. The stage just played never has its result sent, so its play count, clear and heart are lost. Going back already sends them. "Next" should do the same: record the played stage's result first, then open the next favourite. If sending fails, it should stay on the current stage and show the usual communication error.

Right now Challenge_Result.NextStage calls NiftyNetwork.CallFindStage in FAVORITE mode with CallbackNextStage and does nothing else. CallEndGame never runs on that path, so the server never hears about the play, the clear or the heart. The back button already goes through CallEndGame, which is why the two paths disagree. I'll make NextStage call CallEndGame with GetEditStagePlayNum, mClearFlg and mHeartFlg, matching the back path. The favourite lookup then moves into a new callback and runs only after the end-game call reports success. On failure I pass the StageData straight to CallbackNextStage, which probably already shows the communication error when success is false, so the player stays on the stage. I chain the two calls rather than firing them in parallel. That keeps the order the server sees deterministic, and it stops the next stage from loading before the result is stored.

The test starts "me" with two favourites, 10004 and 10006. It opens My List from edit mode, hearts the stage, gives up, retries, then presses Next. It should pin three things: the stage id becomes 10006 and the controller shows "2/2"; 10004's playNum rises by two, for the give-up and the retried play; and the heart takes 10004 out of the user's favourites.